The sheet view's members have been reworked, and the dynamic filter item still calls them by names that no longer match. The filter code also disagrees with the other filter items about which member says whether rows are transformed. Filtering must keep working the same way. Rows must map correctly between view and model on a sorted sheet, results must come back in ascending order, and conditional-formatting rules must still be found when filtering by format.

Right now `DynamicFilterItemCore` checks `sheetView.IsSorted` in three places. The first decides whether the unfiltered view rows need converting to model rows; on an unsorted sheet it copies the list as it is. The other two decide whether to re-sort a result array with `Array.Sort<int>` after model rows are mapped back to view rows. Elsewhere the file calls `RetrieveConditionalFormattingRules(row, viewColumn, out rule2, out rule1, true, false)` to get the pre-paint rules for a cell. The other filter items test the same idea through different members: `SortFilterResult` in the check-list and icon filters, and `RowTransformSupport` in the two-condition filter. Those callers are all being pointed at one member, `HasHorizontalGridLines`, and the rule lookup is becoming `GetPrePaintRulesInternal`. I'm updating this file to match rather than keeping a separate name alive here. The arguments and out parameters of the rule lookup stay the same.

The name `HasHorizontalGridLines` is unclear for this role, so before relying on it I need to check that it really reports the row-transform or sorted state. If it reports anything else, conversion and sorting would silently go wrong. Tests should cover three cases. On a sorted sheet, a dynamic filter should return ascending view rows that point at the right data. On an unsorted sheet, the row lists should pass through unchanged. A filter that depends on conditional formatting should still pick up its rule. Any other callers of the old names still need a look.